The helper methods on NativeStringHelper have meaningless names such as anp and ll9674. This makes every catch block and the string conversions hard to read and maintain. They should have descriptive names that say what each one does, used consistently across all callers.

Across the BSDNETI, Core and SdpSearch namespaces, nearly every catch block passes e.Message and e.StackTrace to NativeStringHelper.anp. That call is clearly the error reporter, but the name tells a reader nothing. GetLocalDevAddress turns the native ANSI pointer from BluetoothEngine.GetLocalAddress into a string through ll9674, which is just as opaque. I'm renaming them to LogError and AnsiToString. Both already sit next to AllocAnsi, so the new names match it. Behaviour doesn't change and the argument lists stay the same. This file's calls, the folder creation and the contact read, are pure renames, and the finally that frees the buffer is untouched.

I'm renaming rather than adding wrapper aliases. Aliases would leave two names for each operation, and these helpers probably have no outside consumers. The definitions in NativeStringHelper must change too, and every call site in every file has to be updated or the build breaks. The compiler is therefore the main check. I should still grep for any leftover anp or ll9674, including in files I haven't touched yet.